The blob parsing code keeps the sub-message count in a variable named `b`, which tells a reader nothing. The same thing happens in a sibling parser. Both should use a name that says what the byte is, so the loop bound and the early return read clearly. Behavior must not change.

The parser reads the first blob byte with `br.ReadByte()` into a local called `b`. If that byte is zero it returns the list `l` at once. Otherwise it loops `b` times, building an `sMsg` per entry from reverse-endian 16-bit reads. A comment already says this byte is the count of sub-messages, so at most 255. The name `b` hides that, and in the loop header it is easy to take `b` for a byte buffer or a loop index. I am renaming it to `subMessageCount`. The code then carries the meaning itself, and the comment no longer has to.

This is a rename only. The type stays `byte`, and the zero check, the loop bound and the entry reads are untouched. The other parser, which reads through `this._br` after seeking to the start, has the same `b` pattern, so I am renaming it there too to keep the two consistent. No new tests are needed. The existing blob-parsing tests, including the zero-count case that returns early, should still pass unchanged.